Some small spots in the conjoint simulation search code are harder to read than they need to be. The seed fallback and the random-value assignment both keep one-use temporaries. In the mutate step, a variable named `field` actually holds an index into the dynamic fields, and it is used both to pick a key and to pick a chromosome. I want these tidied so the code reads plainly and makes clear that one index drives both lookups. Behaviour must not change, and seeds must still reproduce runs.

When no seed is set, the seed code stores `DateTime.Now` in a local, uses it only once for the ticks modulo 10000 plus one, and then writes the seed to `SummaryInfo`. The option-set fill does the same kind of thing: it computes `rn * range + group.Min()` into `rval` and assigns it on the next line. Neither temporary adds meaning, so I inline both. Reading the clock once inline still gives a seed from 1 to 10000, and the existing comment explaining why the seed can never be 0 still applies. In the option-set fill the arithmetic and `Min()` calls are the same, just in one expression.

`SelectMutateChange` is the more important spot. `rand.Next(_dynamicfields.Count)` returns a position. That position selects a key through `ElementAt` and also indexes `Chromosomes` on a random organism. The name `field` suggests a field object or key. It hides the fact that the code relies on the dictionary's key order matching the chromosome order. I rename it to `fieldindex` and leave that reliance alone. Whether the ordering holds everywhere still needs a separate look, but that is outside this cleanup.

I considered something larger, such as caching the keys as a list to avoid repeated `ElementAt` calls. I decided against it so the change stays strictly behaviour-neutral. A good test runs the search twice with the same nonzero `RandomSeed` and checks for identical results. The number of `rand` calls and their order must not move.